The hype train code is harder to read than it needs to be. Optional settings such as collision type, distance per second, keep-alive-on-finish, the maximum bit cap and the player collider radius are each resolved with long null checks and explicit casts. One flag in the train's update is named for the opposite of what it means, and two flags in the tester have names unrelated to their purpose. I want these cleaned up so the code says what it does, without changing how trains are set up, spawned, recycled or finished.

Right now HypeTrain reads each optional field with the same long form: check that options is non-null, check that the nullable field is non-null, then cast it. Otherwise it falls back to default for collision_type, or to the current m_distancePerSecond and m_keepAliveOnFinish. HypeTrainBitBox does the same for m_maxBitsToSpawn, and HypeTrainBitBoxPlayerCollider.Init spreads the same fallback for playerColliderRadius over a local variable and an if. Null-conditional access with null-coalescing says this in one expression. A null options object or a null field still yields the fallback, so behaviour is the same. I'm leaving the train_layer block as it is, because it guards two SetLayerRecursive calls rather than producing a single value.

The naming problem is worse than the verbosity. In the update loop, trainFinished is OR-ed with the activeSelf of the locomotive and of every active box. That means it is true while any car is alive, and the code then fires OnFinishedEvent when it is false. A comment admits the name is backwards. Renaming it to anyCarActive makes the condition read correctly, and the comment can shrink to the actual rule: finishing happens only when all cars are inactive. In HypeTrainTester, goodBox really decides whether box_color_rate animates, and timeShift decides whether bit_amount is non-zero. Names like animatedColor and carriesBits match the comment already above them.

While I'm in the recycling branch, I'll cast to HypeTrainBitBox directly inside the Enqueue call instead of going through a throwaway local. The exact-type check with GetType stays, so the routing into m_availableBitBoxes versus m_availableBoxes does not change.

I need to check that the field types line up. collision_type must be a nullable CollisionType for "?? default" to give the enum default, distance_per_second a nullable float, keep_alive_on_finish a nullable bool, and m_maxBitsToSpawn a nullable int. Tests should cover a few cases: a null options object leaves the existing speed and keep-alive values and uses the default collision type, and an options object with only some fields set overrides only those fields. OnFinishedEvent should fire only once the locomotive and every active box are inactive. The collider radius should fall back to m_defaultRadius when no radius is passed.